Finished backup jobs are never released by the service's worker tracking, so their post-job cleanup does not happen. Cleanup also fails against vCenter whenever it does run, because it never logs in first. Finished jobs should be detected from the job's status in the store, handed to cleanup exactly once, and cleaned up over a working vSphere session.

Today the periodic loop under SpinLock1 picks idle workers by checking each JobWorker's own Status against JobStatus.Idle. It copies them into temp, then calls RemoveAll with the same predicate. The worker object's status is probably not what the executor updates when a job ends. The authoritative state is the entity in CONSTANTS.EntitySets, under Status.CurrentExecutionStatus. So I look each worker up with FindById(x.ID), null-propagating, so a missing entity or status just doesn't match. Recomputing the predicate in RemoveAll would hit the store twice, and the status could change between the two reads. That could drop a worker that was never handed to cleanup, or keep one that was. Removing by membership in temp keeps the two sets identical.

In CleanupJobs, the EvteToConnection is constructed but connect() is never called before iterating CONSTANTS.CleanUps for the job. I call it right after construction. A test should check that a worker whose stored status is Idle is cleaned up once and untracked, and that one still running stays tracked.